If opening a port fails, for example because the device is missing or the connection is refused, the exception reaches the caller but the port object stays locked. Every later Open from another thread then blocks forever, and calling Close after the failed Open can throw a lock error of its own. A failed Open should leave the object in the same state as before the call, so callers can retry or clean up without hanging. The LPT, IP, IPP, USB and serial port classes all need the same behaviour.

Right now Open() calls Monitor.Enter(_Mutex) and deliberately does not release it. The release comes later, in a finally block that calls Monitor.Exit(_Mutex), probably in Close(). Between those two points the code takes _MutexOpen, updates the shared _OpenPort table and calls _Open(). If _Open() throws, the lock(_MutexOpen) block is released correctly, but _Mutex stays held by the failing thread and nothing frees it. Other threads then deadlock in Open(). If the same thread later calls Close(), that method's Monitor.Exit can also throw, depending on the lock count at that point.

I can't use lock or try/finally around the body, because the lock has to stay held after a successful return. What I need is catch-and-rethrow: on any exception, call Monitor.Exit(_Mutex) and then rethrow. The success path stays exactly as it is. The bookkeeping needs no undo. In the branch for a new port name, the GestionPort entry is only added after _Open() returns. In the existing-entry branches, Cpt is only changed after _Open() returns. So a throw leaves _OpenPort untouched.

In the releasing finally, I guard the exit with Monitor.IsEntered(_Mutex), so a Close after a failed Open does not raise a lock exception. I need to check that every port class follows the same pattern, including the USB one that returns early and the serial one that attaches event handlers inside the lock. A test should make _Open() throw, then confirm that a second thread can call Open() without blocking and that Close() on the failing thread does not throw.